Several helpers fail when given a bare file name or a file another process is reading. Creating a new project or saving a package as "bare.zip" in the current directory throws instead of writing the file there. The default-path helper returns only a stem like "a8" rather than a full path with extension, and it should also cope with relative input and with unrelated numbered files in the folder. Reading the Revit version from a package fails while a reader holds it open. All of these should simply work.

The save paths in ZipLoader.SaveAs and TeaApplication.NewProject take Path.GetDirectoryName of the caller's string directly. For a bare name like "bare.zip" that gives an empty string, Directory.Exists on it is false, and creating a directory from an empty string throws. Resolving the path with Path.GetFullPath first yields the current directory, which already exists, so nothing else in those methods has to change. I add test cases that set Environment.CurrentDirectory to a temp folder and save or create with a bare name, and for SaveAs I also check that the file landed in that folder.

AppHepler.GetRevitVersionByZip goes through CreateByZipPath, which opens the archive with ZipArchiveMode.Update. That asks for write access, so it fails when someone else has the file open for reading. Read mode is enough. A Read-mode entry stream cannot seek, so I copy it into a MemoryStream before handing it to XmlSerialize.DeSerialize. Whether that stream's position has to be reset before deserializing still needs a look. The test wraps the call in a File.OpenRead on the package and still expects 2022.

AppHepler.GetDefaultPath currently returns just "a8" for a.txt next to a3.txt and b7.txt. Callers want a usable path, so the test now expects the folder combined with "a8.txt". It should give the same answer when called with the relative "a.txt" from the current directory. I also add a file named c20240305123456.txt, whose number probably does not fit in an int, and the result must still be "a8.txt" with no exception.